On Mono, the variables manager dialog does not follow its presenter. When the current page or other presenter properties change, the dialog's title and selected page stay stale. Tests currently have to force each binding to re-read its value. The dialog should update on its own under Mono, as it does on .NET.

The form binds its Text, the tab strip, the filter text box and the SelectedPage to a BindingSource over the presenter. On .NET, a PropertyChanged on the presenter reaches those bindings. Mono's currency manager passes an item's changes on to the bindings only while the item is being edited, so setting presenter.CurrentPage leaves the form stale. The tests work around this by calling ReadValue on the SelectedPage binding. I want the form to refresh itself. The simplest way is to subscribe to presenter.PropertyChanged and call source.ResetBindings(false), which makes every binding re-read without touching the list's metadata.

The title binding also declares OnPropertyChanged updates back into the source. It is only a formatted display of the current page, and on a reset it must never try to push the title text into CurrentPage, so I am setting it to Never. After this, the ReadValue workarounds and the now-pointless ShowsItsPage calls after assigning CurrentPage can go from the tests. The tests should check that SelectedPage becomes non-null on its own once a page is chosen.